Values built locked, as for a user who may modify inspections, and values under a temporary lock, never bring their pending value in line with the actual value after a successful read or a sensor publish. A locked sensor therefore shows stale pending data, and the debug log service probably does not work properly. Locked values should still follow reads and publishes.

Today the data value base class skips OnSynchPendingToActual whenever IsLocked is true. IsLocked covers both _IsLocked, set when the value is built, and _IsTempLocked, set by TempLock. This happens in two places: after a read that did not fail, and after a publish when no request is pending. The intent was that a user's edit would not be overwritten. In practice a Sensor built with the inspection lock set gets values whose pending side never moves, so anything that works from the pending state after a read goes stale. The debug log test does not cover this case. I am dropping the lock condition in both places, so a failed read still marks READ_FAILED, and a pending request still blocks the synch on publish. IsLocked stays as a flag, and I am updating the ctor and property comments so they no longer promise protection.

The existing test that a locked value keeps its pending value on publish encodes the old behaviour, so it has to go. The debug log test should run with a Sensor built locked. Because reads now always sync, the ROI type must travel with the shape, so I am also checking the ROI change that makes pending copy the actual shape type on synch.